The class that models a media path (a volume plus a path on that volume) is hard to read and maintain. It is full of redundant casts, integer character codes such as 92 and 58, an indexing trick on a two-character string to swap slashes, generic variable names like str, num, flag, propertyValue1 and path1_1, a misspelled private method name, and a repeated "drv_remote" literal. I want it cleaned up so the intent is obvious, with no change in behaviour: path normalization, comparison, existence checks, timestamps and exception messages must all work exactly as they do now.

Today the class works, but much of it reads like code nobody would write by hand. Character comparisons cast both sides to int, the backslash and colon checks compare against 92 and 58, and the slash replacement uses "/\\"[1] and "/\\"[0]. Null checks on Uri are written as comparisons against (Uri) null, exception wrapping casts to Exception, and the volume descriptor property casts to IVolumeDescriptor. Locals are named str, num, flag, uriAs, timeStamp1 to timeStamp3, and path1_1, so a reader has to work out what each one holds. The network comparison helper is spelled TrytoCompareNetworkPath.

The goal is pure readability, so the bar for every edit is exact semantic equivalence. I replace 92 with '\\' and 58 with ':', which are the same code points. "/\\"[1] is the backslash and "/\\"[0] is the forward slash, so the replacement becomes Replace('\\', '/'). Dropping the int casts on char comparisons changes nothing, because char equality is ordinal. For the Uri checks, uri != null still resolves to Uri's inequality operator, which handles null the same way the cast form did. In the exception path the old code cast to object before the null test, which was a reference check. The Uri operator returns the same result for a null argument, so the message text is unchanged. Removing the upcasts to Exception and IVolumeDescriptor only removes noise, because both are implicit conversions.

In TrytoCompareNetworkPath, the ten-local sequence that strips the leading character and swaps AltDirectorySeparatorChar for DirectorySeparatorChar becomes one chained expression per side. It still uses Substring(1) and the same Replace. The RootPath lookups, Path.Combine and the ordinal ignore-case compare stay as they are. I rename the method to TryToCompareNetworkPath. It is private, so the only caller to update is the match-scoring method in this class, where I also call the result networkScore. The "drv_remote" literal appears twice. I pull it into a named constant remoteDriveType on the class so both checks read against one definition, and I need to make sure that constant exists with exactly that value.

Elsewhere I rename locals to say what they hold. In TryNonlocalGetLastWriteTimeUtc, the three out parameters of GetFileTimes become creationTime, lastWriteTime and lastAccessTime. I am assuming the middle one is the last-write time. That matches the method's purpose and the fact that the second stamp was the one converted, so the arithmetic ((long) high << 32) + (uint) low stays on that variable. In FindUriRealFileName, url1, flag and str1 become path, found and realUri. In IsExisting and NonlocalIsExisting, flag becomes exists and uriAs becomes basicInfo. In TryGetLastWriteTimeUtc, the misleading utcNow, which never held the current time, becomes lastWriteTime. The Substring(0, separatorPos) logic in the parent-directory getter and the Substring(separatorPos + 1) logic in the name getter keep their indices.

Edge cases to keep in mind: an empty builder still returns "/". A two-character drive path like "C:" still gets "/" appended. The long-descriptor branch still inserts a backslash when the second character is not one. The ToString fallback of "???" and both exception messages keep their exact text.

Because nothing should change observably, tests should be characterization tests. They should cover normalizing paths with backslashes, a bare drive letter, a UNC long descriptor and an empty path. They should also check the parent-directory and name getters, including a root-level file whose parent is "/". ToString should return "???" when no volume path resolves. Matching two remote-drive paths should score TwoValueChecked when the combined root paths agree and NoMatch when they do not, and it should fall back to Tolerated when either drive type is not "drv_remote".